The medium-mode purchase flow is tested in two places. JobTests checks only the purchase itself, and a separate RuleTests case covers the locked-then-unlocked behaviour. This splits one user story across files. I want a single test that follows a locked mode from refused, to bought with 250 cash, to pickable on the next visit.

Right now JobTests has a test named for spending 250 cash to unlock Medium. It earns cash, clicks Purchase_Medium, and checks four things: Cash is 50, Cash_Text reads "50", Medium_Mode_Btn is interactable, and Med_Lock is hidden. A second test in RuleTests opens the Mode screen first and asserts that clicking Medium prints "Medium_Mode_Btn is not interactable" and leaves GameManager.Instance.Mode at 0. It then buys Medium, reopens Mode, and checks that the button stays unlocked and that selecting it sets Mode to 2. The two tests overlap heavily, and the one in JobTests leaves out both the refusal and the reopen.

I'll fold the RuleTests case into the JobTests one and rename it to describe the whole journey. I'll also keep the cash and Cash_Text assertions that only JobTests had. The merged test should fix the order: refused while locked, purchase deducts 250 to leave 50, the unlocked state survives reopening the screen, and picking Medium then sets Mode to 2. The old RuleTests case has to be deleted so the flow isn't tested twice.